Entering names on this form has three problems. When a duplicate name is rejected with the "Duplicate Name entry" popup, the rejected row still stays in the working table, so it shows up or gets saved later. A first, middle, last or nickname containing an apostrophe (common in transliterated names) makes the duplicate lookup throw. When an error message contains a quote, the error alert never appears. Rejected entries should be discarded, apostrophes should work, and errors should always display.

In the add handler, the code adds `dRow` to `dt`, then compares `InitialRowCount` with `FynalRowCount`. When the initial count is larger, it shows the Marathi "Duplicate Name entry" popup and does nothing else. `FynalRowCount` probably comes from a de-duplicated view of the table, so the user is told the row was not stored while `dRow` is still in `dt`. I'll call `dt.Rows.Remove(dRow)` in that branch before the popup so the table goes back to its earlier state. I'll leave the comparison itself alone. Further down, `dt2.Select` builds its filter by joining `txtWFname`, `txtWMname`, `txtWLname` and `txtWTopanName` between single quotes. A name like O'Brien ends the literal early and `Select` throws an expression error.

DataTable filter expressions escape a quote by doubling it, so I'll `Replace("'", "''")` on each of the four values. A parameterised approach isn't available for `Select`, and rewriting the check as a LINQ comparison would change more than needed. In the outer catch, `ex.Message` goes straight into a JavaScript single-quoted string inside `alert(...)`. A quote or newline in the message breaks the script, so I'll wrap the message in `HttpUtility.JavaScriptStringEncode`. Tests should cover three cases. A duplicate entry must leave `dt`'s row count unchanged. A name containing an apostrophe must match an existing row instead of throwing. An exception whose message contains quotes must still produce a working alert.